The menu's texts are meant to follow the player's chosen language, but nothing in the kept-across-scenes services object holds or broadcasts that language. Text components therefore have no language to read and no change to react to. The language should live with the other persistent services so every scene can localize.

The Services prefab is built once in a lazy factory and kept across scenes. It holds save, balance sheets, analytics and the AdsManager, and nothing else. Text components in the menu are now set up to localize themselves. They read GameController.Instance, subscribe to its changeLanguageAction and look up the current language. If no GameController exists, that guard is false and the text simply stays as its key. So the language holder has to be created somewhere that outlives scene loads.

Putting GameController under the services root with Make.Add, next to AdsManager, gives it the same lifetime as the other persistent managers. I prefer that to creating it per scene in the menu builder, because the language choice should persist into later scenes. I should check that GameController sets its Instance in Awake, and that a duplicate isn't created elsewhere. The summary comment should mention the language too. A test should confirm that GameController.Instance exists once the prefab is instantiated, and that a localized text updates when the language changes.